The UI scripts produce redundant-cast and unused-variable warnings from the compiler and IDE analyzers. In the value slider, the fill ratio computation casts both operands to float. I want these warnings cleared so real problems stand out, with no change to what the slider displays.

UIValueSlider sets slider.value to cCount divided by maxValue in two places: the immediate setter and the coroutine that lerps cCount toward endValue. Both operands are cast to float. Casting cCount alone already promotes the division to floating point, so the cast on maxValue is redundant and the analyzer flags it. I remove only that second cast. The cast on cCount has to stay, because dropping it would probably make this an integer division that truncates the fill to 0 or 1.

The result is numerically identical, including how a maxValue of zero behaves. That is not touched here and needs a separate look. The countText formatting and the clamp of cCount at 0 are unchanged. A test should show that slider.value still gives fractional ratios such as 1/4 for small counts. The other UI files get the same kind of cleanup: an unused local, a discarded assignment, and casts that are already implied.